Several places in the app base code open Windows registry keys under the current user and never release them. The handles stay open until finalization, which wastes resources and can keep keys locked longer than needed. Keys should be released once their values are read or written.

Three spots leak RegistryKey handles. In the language lookup, the key is opened, "Language" is read into sProgramLanguageId, and the key object is simply dropped. In the key-opening helper, when OpenSubKey returns null, CreateSubKey is called and its returned key is thrown away before the key is opened again with OpenSubKey. In the GUID routine, the key is opened, "GUID" is read, a new Guid is written with SetValue if none exists, and the function returns without closing. Each of these leaves a native handle for the garbage collector to reclaim.

I'm calling Close explicitly rather than wrapping the code in using blocks, because that keeps each edit small and leaves the control flow as it is. In the language path I close right after GetValue, because the string is already copied out. For the GUID path, Close has to come after SetValue and before the return. Any exception thrown before Close would still leak, but that is no worse than today. CreateSubKey can return null on failure, so the chained Close could throw. That needs a look. The key the helper returns is still the caller's to close, so the other callers of the helper probably need checking as well. A test should read and write these values repeatedly and check that the values persist and nothing throws.